When loading markers from the cloud fails, the user gets an empty list and no explanation. The loading indicator may also stay on. A failure should tell the user what went wrong and clear the busy state, so they don't wait on a load that has already ended.

Right now `LoadDataCloud` in the markers view model catches any exception, whether from a missing login, an HTTP error or bad JSON. It resets `lMarkeryC` to a new empty `ObservableCollection<MarkerCloud>` and does nothing else. `DataLoading` is not reset there, so the UI probably keeps showing it is busy. Nothing tells the user why the list is empty. The other view models are getting the same treatment: the routes loader clears `App.VmMarkeryC.DataLoading` and shows the error, and the upload code shows its failure reason too. So here I match that pattern instead of inventing a separate error channel such as `ErrorText`.

In the catch I keep the empty list, set `DataLoading = false`, and show `"ERROR: " + ee.Message` through `System.Windows.MessageBox`. The method is `async void`, so nothing above it can observe a failure, and the message box is the only place the user hears about it. I'll update the summary comment to match. A test should force a failure, for example with no credentials, and check three things: the list ends up empty, `DataLoading` is false, and a message appears.